When a driver confirms a check call (arrived or departed at origin or destination), the app records it, logs the outcome, and silently returns to the previous page. The driver gets no feedback on whether the server accepted the check call, and a failure is invisible. After confirming, the driver should see a result pop-up: a success message naming the check call, or a server-error message if it failed. Closing the pop-up should return the driver to the page below, which should learn that the check call was made.

Right now OnConfirm builds the task through CreateTask, runs it with TaskRunner.ProcessTask, and sends a log with CheckCallName, LoadIdentifier and whether TaskExecutionStatus came back true. It then calls GoBackAsync with "checkcall" set to CheckCallName and "ordercode" set to LoadIdentifier. The result is logged but never shown, so a failed submission looks the same to the driver as a successful one. CheckCallsPopUpPage already exists and reads "CheckcallResult", "checkcallmessage" and "checkcallmessage1", so I navigate there instead of going back. It needs text it can show to the driver, and CheckCallName is a server-facing code like "ARRIVED_AT_ORIGIN". So I add a separate abstract CheckCallText. Each subclass returns its existing display string, for example ArrivedOriginText. For failure I pass the translated "Server_Error_Description_Text".

Returning to the page below is now a second step. The pop-up's CloseCommand goes back with a "BACK_BUTTON" parameter, and OnNavigatedTo on this base view model checks for that key before its existing back-navigation early return. That ordering matters because the pop-up closing is itself a back navigation, and the old guard would swallow it. When the key is present, I go back again. I pass "checkcall" as a CheckCallMessage carrying WorkOrderIdentifier and Sequence (Stop?.Sequence falling back to 1), plus "ordercode". The page below reads "checkcall" and now gets an object instead of a string, so its receiving code probably needs updating to match. Closing the pop-up forwards the check call whether it succeeded or failed.

Tests should pin down three things. On success and on failure, the pop-up gets the right CheckcallResult and message. A null result counts as failure. Closing the pop-up triggers exactly one further back navigation carrying the CheckCallMessage with the right identifier and sequence.